The ticket entry form has only an issue-steps box, and whatever is typed there is saved as the ticket's issue description. There is no separate place to describe the problem, and the steps are not kept apart from the description. Users need to enter both, and each should be saved to its own column on the ticket.

The ticket-save test today fills only txtIssueStep with "Receipt does not print" plus the tick. It then checks that portal.Ticket.IssueDescription equals that exact text for both contacts, Joshi and Mehta. So the form sends the steps box straight into IssueDescription, and nothing goes to a steps column. I want the form to get its own description text box, txtIssueDescription, which feeds IssueDescription. The existing steps box should then feed IssueSteps. That means changing the form layout and the save code, and I still need to check that portal.Ticket has an IssueSteps column and that the insert maps both values.

The saved description will carry a prefix joined by a hyphen. That prefix probably comes from other ticket fields, so the test should not hard-code it. For that reason I match IssueDescription with Like '%-' followed by the typed text, not with equality. IssueSteps is compared exactly against "Fee receipt, Print". The test should pin down three things: both contacts still save, the description text ends up in IssueDescription behind the hyphen, and the steps text lands unchanged in IssueSteps rather than in the description.